MessageBoxEx's button-labels parameter is called yesNoResponses, but callers pass any set of labels, such as OK/Cancel or Yes/No/Do not show again. The name misleads anyone reading or writing a call. Give it a name that says it is the list of buttons, with unchanged dialog behaviour.

The main view calls MessageBoxEx.ShowAsync twice with the named argument yesNoResponses. The crash-report prompt passes three labels: Yes, No and Do not show again. The close-application confirmation passes MessageBoxEx.OkCancelButtons. Neither is a yes/no pair, so the name says the wrong thing. I am renaming the parameter to buttons. Because both calls here name the argument, they stop compiling until I change them too. Switching them to positional arguments would avoid that, but the parameter list also has optional icon and other arguments, so named arguments stay clearer.

Only the argument name changes. The arrays, their order and the result handling stay as they are. The crash-report code still reads the result by position (Yes, No, Do not show again), and a null result still counts as No. Every other caller that names this argument, probably in other views, needs the same edit. A build catches any I miss. A quick check that the two dialogs still show the same buttons and give back the same choices is enough.